When a tool is launched on its own from the command line, it has no main application window to open over. The tool still expects that owner, so launching it standalone can fail. A standalone tool should open and work as it does inside the application, and the process should exit when the tool is closed.

Program.Main creates an Application, builds the tool window chosen by args[0] (defaulting to "14pt") and hands it to app.Run. No other window exists, so the tool is probably the application's MainWindow. Any code that sets the tool's Owner to the main window then has nothing valid to point at. Pointing a window's Owner at itself is rejected, and WPF also refuses an owner that has no native window handle yet. I still need to check where the tools set their Owner.

My fix is to create a plain Window before the tool, which probably makes it MainWindow. I then call EnsureHandle through WindowInteropHelper so it gets the native handle an owner needs without ever being shown. Showing it instead would put a stray empty window on screen. Because this hidden window never closes, the default shutdown behaviour would leave the process running after the tool closes. So I hook tool.Closed to call app.Shutdown. ShutdownMode.OnMainWindowClose would not help, since the main window is the hidden one. A test should check that each tool opens standalone with an owner and that closing it ends the program.